The bingo state update service can't be stopped safely while it is still starting. Start is async void and its two subscriptions resolve later. If Stop runs before they finish, it hits an unset token array, and the subscriptions that arrive afterwards are never released, so handlers keep firing. Stop should work at any time and always leave the service with no subscriptions.

Right now Start awaits two Subscribe calls on the messenger and only then assigns _subscriptionTokens. Stop calls DisposeAll on that field directly. Start is async void, so nothing can await it. If Stop arrives in the window before both awaits complete, the field is still null. That probably throws, depending on how DisposeAll treats a null receiver, and it needs a look. Either way, the tokens that land later get stored and leak, and OnBingoStateChanged keeps receiving messages. A Start, Stop, Start sequence has the same trouble: the first Start can overwrite the tokens of the second.

I'd rather not make Start return a Task, because callers rely on the void signature. So I'll keep a generation counter. Start takes a fresh generation before subscribing, and Stop bumps it. When the awaits resume and the generation has moved on, Start disposes the tokens it just got and returns without storing them. Stop also becomes null-tolerant and clears the field so a second Stop is harmless. Tests should cover Stop before the subscribe tasks complete (both tokens end up disposed, field stays null), repeated Stop, and Start–Stop–Start leaving only the newest subscriptions alive.